In the upload/sync routine, the list that collects elements whose IFD code cannot be matched is named `eidS`. The name says nothing about what the list holds, so readers have to trace its use to see that it drives the post-upload highlight. Give it a name that states its purpose, with behaviour unchanged.

Near the top of the routine, `eidS` is declared as a `List<ElementId>` alongside `objPath`, `info` and `num`. During element processing, any element that has faces but no recognised code is added to it, and `info` is set to the highlight message. After upload, `uidoc.Selection.SetElementIds(eidS)` selects those elements so they show as highlighted. The name is cryptic, and the comments at both use sites have to explain what the list is. I want `unmatchedIds`, so the name itself says which elements are collected.

This is a pure local rename. It has only these three references: the declaration, the `Add` call and the `SetElementIds` call. It is a local variable, so no other file can refer to it. The name needs to differ from anything else in scope; I'll have the compiler confirm there is no clash. I won't restructure the collection or move the selection logic, and there is no behaviour to test beyond checking that it compiles and that unmatched elements are still highlighted.